The static service locator in AppBootstrap exposes many services under names that have nothing to do with their types. An ImageLoader is called Clock, a LocalizationManager is called Logger, a PackStore is called SpeechRecognizer, and a BrowserTransport is called DialogState. Anyone reading the wiring or a view model has to look up the field type to know what they are actually using, which invites mistakes. Each accessor should be named after what it actually holds, so that the initialization order and its comments read correctly. Runtime behaviour must stay exactly the same.

Today AppBootstrap holds every service as a private static readonly field, each paired with a public static getter, and the static constructor wires them together. Many of these pairs carry names that clash with their types. Clock holds an ImageLoader, Logger a LocalizationManager, and Conversation a SessionStatisticsReporter. UserProfile holds an UpdateManager, MediaPlayer a UserSession, SpeechRecognizer a PackStore, and AudioDevice a PublicationLoader. DialogState holds a BrowserTransport, IntentParser a ClipboardViewModel, and ConversationMemory a PackDragDropController. QuestionRepository, AnswerRepository and SkillRegistry hold a CommandIndex, a CommandProcessor and a VoiceTextTyper. SpeechFlow holds HooksService2, ResponseBuilder a ReportSender, SessionManager a BrowserClient, and TimerService an AutoCompleteBehavior. The constructor comments repeat these wrong names, so a line such as "MediaPlayer and SpeechRecognizer refer to each other" actually describes UserSession and PackStore.

The fix is a pure rename. Each field and its getter takes a name matching its type or role: ImageLoader, Localization, SessionStatistics, UpdateManager, UserSession, PackStore, PublicationLoader, BrowserTransport, Clipboard, DragDropController, CommandIndex, CommandProcessor, VoiceTextTyper, Hooks, ReportSender, BrowserClient and AutoComplete. Where the type name is awkward, as with HooksService2 or AutoCompleteBehavior, I pick the shorter role name. That also matches what consumers such as PacksViewModel already call their own fields. I am leaving HttpService, Messenger, QuestionAnswerBot, TranscriptRecorder, RequestProcessor, TextFormatterProperty and the other names outside this set alone. They are just as questionable, but widening the scope raises the risk, and this pass covers only the ones consumers are most confused by.

Keeping getter names equal to type names is legal in C#. Inside the static constructor, a call like ImageLoader.Initialize(...) resolves to the property rather than the type because of the Color Color rule, so instance calls still bind. There is no need to check that nothing in the class calls a static member on one of these types by its bare name, because the same rule binds such a call to the type rather than the property.

Initialization order must not move. UserSession still receives PackStore before PackStore is initialized. CommandProcessor still gets VoiceTextTyper and SessionStatistics before either is initialized. SessionStatistics is still initialized only after several services already hold it. The runner array passed to TranscriptRecorder keeps its order: CommandProcessor, then QuestionAnswerBot, then VoiceTextTyper. The startup tasks and the shutdown path, where SessionStatistics.SubmitSession sits in a try/catch before the settings are saved, keep the same calls under the new names. I will rewrite each comment so it names the same services as the code beneath it.

Every caller of the old public names has to move too. Known callers include PacksViewModel, MarketplaceViewModel, MarketPackViewModel, PublicationViewModel, UserViewModel and PackViewModel. VariableRegistry's browser variables also read through SessionManager and must read through BrowserClient. Probably other files touch these accessors as well, so I will search the whole project for every old name and let the compiler catch any I miss. The old names are removed outright rather than kept as obsolete aliases, since the class is internal and no outside caller depends on them.

No behaviour changes, so the main check is a clean build with no leftover references. Beyond that, a useful test would start the bootstrap and assert that each renamed accessor returns a non-null instance of the expected type, for example that AppBootstrap.PackStore is a PackStore. It would also check that the instance UserSession was given is the same one PackStore exposes. That pins the mapping down so a later swap of names cannot silently reappear.